When the intelligence agency main dialog sends an active skill use request, the packet goes out under the generic BASE_CONTENTS id instead of the skill-use request's own id. The server probably cannot match it. It should carry the correct request id, as the skill popup dialog's send does.

Right now this dialog copies tre.SkillKind into a local `kind` and calls NFlatBufferBuilder.SendBytes with a GS_ACTIVE_SKILL_USE_REQ payload. The first id argument is ePACKET_ID.BASE_CONTENTS, which looks like a category or range marker rather than a real packet id. The second argument is GS_ACTIVE_SKILL_USE_REQ. Other SendBytes call sites are being corrected the same way, for example LS_BEGIN, GS_GUILD_SERVICE and GAME_CONTENT giving way to the specific *_REQ member. So the first argument is meant to be the packet's own id, and a group placeholder sends the wrong header.

The fix is to pass ePACKET_ID.GS_ACTIVE_SKILL_USE_REQ as the first argument. The builder lambda and `kind` stay as they are. IntelligenceSkillPopupDlg passes GS_ACTIVE_SKILL_USE_ACK as its second argument, but here the second argument stays GS_ACTIVE_SKILL_USE_REQ. Whether that slot should be the ack id still needs a look. A test should capture the outgoing packet and check that its id is GS_ACTIVE_SKILL_USE_REQ and that the payload still carries the skill kind.